On the low-resolution Home screen, typing an ICD-10 code shows no suggestions, so users cannot pick a diagnosis as they can on the larger layouts. Typing a smart card number does not open the smart card lookup popup, and that popup has no working close button. Small screens should behave like the other layouts. A few characters of an ICD-10 code should bring up a short list of matches for the selected insurer. For non-Liaison insurers, typing a card number should open the lookup with the typed text carried over, and the popup should close on demand.

The low-resolution Home view already has an ICD10 region and a Search SmartCard region. The smart card region ends by handling the background worker's completion: it re-enables btnSearchPatient, restores mainGrid's opacity and disposes the worker. Nothing reacts to typing in txtICD10 or txtSmartCardNumber, and nothing closes popupSmartCard. The fields the new behaviour needs already exist: _token, _insuranceCompanyId, _service, _customMsz, _common, _insuranceList and the _isIDC10Search flag.

For ICD-10 I want to debounce rather than call the service on every keystroke. So the text-changed handler notifies the TASearchICD10 typing assistant, and the search runs from its Idled event. Idled probably fires off the UI thread, so I marshal the call through Dispatcher.Invoke before touching txtICD10 or listBoxICD10. The _isIDC10Search flag covers one case: the box's text is set by the code, for example after a pick from the list, and that change should not start a new search. When the flag is set I only reset it. The search runs only when the trimmed text is longer than 2 characters. Otherwise the list is cleared. The request asks for offset 0 and limit 10, scoped to the current insurer. If the response message equals the auth error text, I show it and send the user back to the main window, as other calls in this app do. An async void method is acceptable here because it is only started from the UI.

For the smart card field I mirror the handler the medium-resolution view gets. The popup opens only when the box is editable and the selected insurer's name does not contain "liaison", because an LCT card is searched directly by the typed number. The typed text is copied into txtSearchSmartCard, which gets focus with the caret at the end so the user can keep typing. The handler takes KeyEventArgs, so the XAML must wire it to a key event, not TextChanged. I still need to check that the XAML names match: TASearchICD10's Idled event, txtICD10's TextChanged, and the popup's close button click.

I am also pruning the using directives this file does not need and adding SelsaVel.Auxiliary.Enum, which the view probably needs for a type it references. A build will confirm that nothing I drop is still used. Tests should pin down several things. No request goes out for 2 or fewer trimmed characters, and the list is cleared in that case. A programmatic text change does not trigger a search. An auth error returns the user to the main window. The popup opens only for an editable, non-Liaison card field, with the typed text copied and the caret at the end. The close button hides the popup.